A signed-in user's runtime stays in the session runtime cache as long as requests keep arriving within the sliding window, even after the session token it is keyed under has expired. The cache should drop each runtime no later than its session token's expiry.

Right now `VGSessionRuntimeCache` knows only a sliding expiration. Each hit pushes the deadline forward, so a busy client keeps its runtime cached past the session token's own end time. To fix this, `SetInCache` in the Angular provider has to pass an absolute expiry with each entry, and the cache has to honour it. The expiry is already inside the token's data. Only `VGAuthenticationToken` knows that text format, so I am adding a `GetExpiry` method there. The provider will not split the string itself.

`GetExpiry` checks `IsToken`, strips `Prefix` and expects exactly three dot-separated parts. The middle part is read as ticks with `NumberStyles.None` and the invariant culture, which rejects signs and whitespace. Ticks above `DateTime.MaxValue.Ticks` are rejected so the `DateTime` constructor cannot throw. Any failure returns `DateTime.MinValue`, so the cache treats the entry as already expired rather than keeping it forever. The result is marked UTC to match the cache's `DateTime.UtcNow` comparisons. I still need to check that `System.Globalization` is imported in this file.

Tests should pin down four things:
- a well-formed token returns its ticks as a UTC value;
- wrong part counts, non-numeric or signed ticks, and out-of-range ticks all return `MinValue`;
- a cached runtime disappears at expiry even if it is used often;
- a runtime stored with the plain overload still relies on the sliding window alone.